Sending an item-creation request to the master fails when the item has no creator agent. The "agent" field already tolerates a missing creator, but building the "player" field still throws. Items without a creator should be sent too, credited to the local player.

In RiftItemFactory, the hashtable sent through sendToMaster already guards "agent" with a creator null check. The "player" field, though, always calls creator.GetComponent<RiftAgent>().id and passes that to idToPlayerId. When creator is null this throws a null reference exception, so the message never reaches the master. That null guard on "agent" shows a null creator is an expected case.

I'll use the same ternary style for "player". When there is no creator, I fall back to PhotonNetwork.player.ID, since the local client is the one asking for the item. The cast to object is needed because the two branches return different types. I'm choosing not to send null, because the master-side handler probably expects a player id. Whether it accepts this raw Photon id still needs a look. A test should create an item with a null creator and check that the request is sent with the local player's ID. It should also check that a non-null creator still resolves through idToPlayerId.